Getting free HP by sharing the game does not work: when the player chooses the free-charge option, the game throws a not-implemented error. The player should be able to share the game on a social network they pick and then receive free HP from the server. On success, their HP and recovery timers should update; if sharing or the server call fails, the failure path should run.

Right now chargeFree in GameHandlerMoney just throws NotImplementedException. Its message says what it should do: share on a social network, then have MyShareCharge grant the free HP, and call ok with the network or call failed. So anything that calls this option crashes. The share plug-in bridge is getting a share method that opens the share sheet and reports the picked app as a SocialTypes value, or calls failed. I'll use that and pass failed straight through. I won't use the KakaoLink path, because that is tied to one network and the server needs to know which one was used. In the callback I send the social_type parameter through NetMgr.SendPacket with Url_Type.MyShareCharge.

In the response handler, an empty jsonStr returns false. That is probably the net manager's retry or not-handled signal, and that still needs a check. A failed jsoResultCheck calls failed. On success I copy res_data's hp, ticket_update_time and ticket_update_max_time into StatusInfo (HP, NextHPRecoveryDateTime, FullHPRecoveryDateTime), then call ok. The share text comes from the string key HP000010, which probably needs an entry. A test should check three things: StatusInfo is updated before ok fires, failed fires on a bad server result, and failed fires when the share is cancelled.